In the image area view model's rendering code, the network components that are taken out while the image renders and put back afterwards are held in a variable named `temp`. The name says nothing about what it holds. A descriptive name is wanted so the remove-and-restore logic is easier to follow and maintain.

When `GraphicMetaInfo.ExcludeNetworkComponents` is set, the render path copies `_networkComponents` into a list and clears the collection. Later, in a block guarded by the same flag, it adds each element back from that copy. When the flag is off, the copy is just an empty list. The copy is named `temp`, so anyone reading the restore loop further down has to scroll back up to learn that it holds the network components removed for rendering. The comment above already explains the intent, but the variable name does not carry it.

I'm only renaming the local to `removedNetworkComponents`, at its declaration and in the restore `foreach`. Behaviour stays exactly the same: the same conditional copy, the same clear, and the same re-adding in the original order. Because the variable is local, nothing outside this method is affected. No new test is needed, since only a local variable is renamed.